The two setup methods in EmblemInformationManager handle the emblem icon in two separate blocks that both test `icon_ == null`. The first block spawns and positions an icon from the pool, and the second caches it and sets its symbol. `tmp_trans` is also given a `= null` default that only exists to keep the compiler quiet. Each method should handle the icon in one first-call branch, with comments that match, and behaviour should stay the same.

Right now each of the two setup methods declares `Transform tmp_trans = null`. It then checks `icon_ == null` once to spawn an icon through `pool.Spawn`, parent it under `emblem_parent_`, and reset its local position and scale. A second `icon_ == null` check reads `MenuCommonIcon` off `tmp_trans` and calls `SetIcon(param.symbol[0].master_id, false)`. Nothing between the two checks assigns `icon_`, so both always take the same branch. The split only hides the fact that `tmp_trans` is used only when the spawn ran. That is also why `tmp_trans` needs the null initializer: the compiler can't prove the second branch implies the first. The first method also has two comments saying nearly the same thing.

I'll put the caching and `SetIcon` into the spawn block and drop the `= null` on `tmp_trans`. With everything in one branch, definite assignment holds on its own. If a later edit reads `tmp_trans` outside that branch, the compiler will flag it instead of letting a null through. I'll merge the two comments into one that says only the first call spawns and caches, and later calls reuse the icon and reactivate it because ResetData hides it.

I'm not trying to guard against the pool returning null. That case behaves the same as before. A quick check should confirm that the first call still shows the right emblem symbol, and that after ResetData a second call reuses the same icon without spawning another.